The category adapter only accepts the old CategoryActivity as its host. The optimized activities now take over that screen, and they cannot hand themselves to the adapter. The adapter should work with whichever Android screen shows the category grid, so the new screens can reuse it unchanged.

Today adpCategory keeps a CategoryActivity in _context and requires one in its constructor, next to the item list, cells per line and cell height. Elsewhere, a CategoryActivity also exists under Activities_Optimized. Several files add a using alias to pick that class, so there are now probably two classes by that name. A hard reference to one of them locks the adapter to that screen. I will widen the field and the parameter to Android.Content.Context, the same approach adpOrderPreview already takes. I will not point the adapter at the optimized class instead, because that would just move the tie to a different screen.

Before I do that, the rest of the adapter needs a look for calls that only exist on CategoryActivity, such as its methods or fields. Each one needs either a cast or an event. Callers that pass `this` should still compile. A test should build the adapter from the optimized activity and bind a row.